The dashboard panels disagree on the name of their data-update override: some use R1dL, some Update, some OnUpdateData. They also set colors with several different color types. Every panel should use one data entry point and one color type, so that callers and the base class line up again.

BusyPanel currently overrides a method called R1dL, which takes the map control from parameter[0] and the text from parameter[1]. Its constructor sets _backColor by casting the integer 16777215 to Color. The base class is moving to a single override named SetData, and _backColor is moving to the Wj.H3X<byte> type. Once that happens, this file will not compile as it stands. The override has to be renamed, and the color needs to come from H3X<byte>.FPF(16777215) in place of the cast. I keep the same integer and leave the method body and the other constructor settings as they are.

The other dashboard panels need the same treatment in the same change. Their R1dL, Update or OnUpdateData overrides become SetData, and their SetText or TextToPaint calls become ttT. Any caller that still invokes the old names, including comments that mention R1dL, probably needs a look too. One thing I'm not sure of is whether FPF reads 16777215 with the same channel order and alpha as the old cast did. A test should check that the busy panel's background color comes out unchanged, and that SetData still reads the map control and the text from the first two parameters.